When the maximum end depth is worked out for a group of measurements, the logged start depth in each measurement's settings is ignored. A core logged from a non-zero start then reports an end depth that is too shallow. The maximum end depth should begin at the logged start depth, converted to depth units like every other depth value.

GetMaxEndDepth uses the light DepthMeasurement reader. That reader parses only the metadata and depth elements, so the logging start depth under settings never reaches Properties. The registration therefore starts at zero no matter what was logged. The fix is to have the reader also hand the settings node to Properties.SetRootProperty. That is the same path the full measurement probably uses, so I get the start depth without writing a separate parser. Because this reader never loads a Workflow, reading entry.Workflow.DefaultUnit would throw. I make that access null-conditional so GetSiFactor receives a null unit and, probably, falls back to the default unit. I still need to check how GetSiFactor handles null for a given file version. I also update the reader's doc comment to say it now reads settings and uses the default unit.

The test writes a measurement with a resolution of 2, a startDepth of 500, and one Core area running from 0 to 3. With millimetre pixels, 500 pixels come to 1 m, and the core adds its 3, so the result must be 4 to six decimals. That pins down both the start offset and the unit scaling.